When a flag tile is re-evaluated against new masks and ends up with no value, it keeps showing its previous state. The display only refreshes when a mask sets the flag, so clearing it leaves stale text and colour, and users misread which flags are set. The tile should refresh whenever it goes from a value to none, without raising the user-facing change event. Separately, a tile with no label child should not crash when it is built or its text is updated.

In setValue, the code clears State to null and then sets it to false or true depending on which mask has the bit at DataIndex. The calls to onStateChangedUser and HandleStateChanged only run when State.HasValue. So when a tile that showed true or false comes back null, nothing repaints, and the old state stays on screen. The comment even says a null result raises nothing. I want to capture the previous State before clearing it. If the new state is null and the old one had a value, I call only HandleStateChanged, so the display updates. I skip onStateChangedUser because the existing comment limits events to cases where a mask set a value, and I keep that. Null to null stays silent, which avoids needless refreshes.

HandleStateChanged probably goes through updateText, which writes to Controls[0].Text. The constructor also wires Controls[0].MouseClick unconditionally. If a tile has no child label, either line throws. I'll guard both with a Controls.Count > 0 check. Tests should cover these cases: a tile going from true to null refreshes its text while the user event stays silent; null to null does nothing; and a tile without a label builds and refreshes without throwing.